When the camera's tracking mode changes, settings that depend on it must report the right visibility when read one at a time, not just in the change notification. Today only Gallery hiding Frame Size is checked. Presenter and Conversation need coverage so individual reads never disagree with the mode.

The existing test sets Camera Tracking Mode to Gallery, waits for the change that hides Frame Size, then reads Frame Size alone and expects it hidden. That covers one mode and one dependent setting. The risk is that a single read builds its metadata without applying the current mode's rules, so it disagrees with what the change event said. Where the rules are applied on a single read still needs a look. I want the read path checked for more than one mode.

I extend the same test rather than adding a new one, because the Gallery step leaves a known state. I switch to Presenter, wait on the Changed helper until Tracking Speed is visible, and only then read. This avoids racing the rule evaluation. After that, a read of Camera Movement must be hidden and a read of Tracking Speed must be visible. Then I switch to Conversation and read Camera Movement again, expecting it still hidden. I don't wait for a change there, because Camera Movement was already hidden, so no event for it may come.